Export Labels stops the whole run whenever a label comes back as HTML or in a printer format. Every response body is read as JSON, so a real label that is not JSON throws, and the run ends before any later shipment is handled. Labels in the requested format should be written out normally, and error responses that arrive as JSON should still be reported per shipment. The task also has to build against the renamed object types and result codes that the other DPD tasks now use.

Right now, after each label request, `JToken.Parse(response.Content)` runs on every body before the code checks for an `"error"` member. That only works when the label format is JSON. For `LabelFormatEnum.HTML`, which is the default set in the constructor, and for printer formats, the body is the label itself. Parsing it throws, the base class handler catches the exception, and the remaining shipment IDs are never processed. The comment above the parse already describes this.

I plan to parse only when `response.ContentType` contains "json". Otherwise `responseContent` stays null, and the error check uses `?[...]`, so a non-JSON body skips the error branch and falls through to the code below that writes the label. I considered wrapping the parse in a try/catch and treating a failure as "not an error". I prefer the content-type check because the server already tells us what it sent, a per-label exception is a poor control path, and a body that claims to be JSON but is malformed should still surface rather than be silently written as a label. Edge cases: a missing content type gives null, and `== true` treats that as non-JSON. A value with parameters such as a charset still matches through `Contains`. The match is case-sensitive, which I should keep in mind. A JSON-format label request is still parsed, so its error check keeps working.

The same pass moves this task onto the renamed members: `UriValue` and `StaticValue` in the constructor, `ListValue` for the shipment list check, and `Cancelled`, `Success` and `SuccessNoData` for the result. `ImportShipments` gets similar renames, and the connection handling now reports `Fail` in place of `ReferenceDataError` and `ParametersError`. I am not changing the result logic here. Tests should cover three cases: an HTML body with an HTML content type is written and the run continues to the next ID; a JSON body with `"error"` is still logged as an error; and a response with no content type does not throw.